Across the control windows, the result of a modal selection dialog is checked against a bare 1 to mean "the user confirmed". This magic number hides its intent and is easy to get wrong. Every such check should read as a comparison with the named OK result.

In this file, two handlers open PositionSelectWindow through DoModal with a PositionSelectParams carrying the cached warehouseId. They apply the picked PositionId and PositionNO to the row, or to each matched element, only when the call returns 1. Other windows use the same pattern with TextInputWindow, ExcelColumnImportWindow, GoodsSpecSelectWindow, StockBatchSelectWindow and others, using both == 1 and != 1. The literal carries no meaning on its own. I want the IDOK name to stand in its place everywhere, so that a reader sees "confirmed" rather than a number. I am assuming IDOK is reachable from these control classes and equals 1. I still need to check where it is defined.

Behaviour must not change. IDOK has to equal exactly the value DoModal returns on confirm, so cancel or close still skips the branch. A comment in another window still says "returns 1", and it should be reworded to match. There is nothing new to test beyond confirming that OK still applies the selection and cancel does not.